When the bath is entered with the toilet bar below 0.8, it goes straight into the toilet step, but the toilet bar never refills on that path. Bath stays blocked for good, and entering from the play room's bath door gets stuck. The toilet step should fill the bar to full and then free the bath.

Right now BathManager.Start reads BarToilet from PlayerPrefs. If it is below 0.8, it sets toilet to 1, which forces the toilet step. The comment says Bath stays blocked until the bar reaches exactly 1. Nothing on this entry path turns on the toilet refill in the BesoinsModifier that Start already looks up. So the bar probably stays where it was, and the step never ends. The simplest fix is to set modifiers.toiletPlus to 1 right where toilet is set to 1. That way, forcing the step and starting the refill happen together. I'd rather do that than duplicate the refill logic here or add some extra trigger.

One thing I still need to check is what resets toiletPlus once the bar is full. That reset should also clear toilet back to 0. A test should enter from the play room with the toilet bar at 0.6 and run for a while. It should then assert that the bar ends near 1 and that BathManager.toilet is back to 0.